The host integration test only places a non-assembly DLL ahead of the test service in the folder. A bad file found after a valid service is untested. The host should skip such files on either side, still load the service, and exit cleanly.

Today HostLoadsServiceDllAndManagerDrivesItOverIpc copies the exe, the contracts and GaldaTix.TestService.dll into a temp folder and writes one junk file, Bad.dll. If the host scans in name order, which is probably the case, that file is only met before the real service. A failure after a service has already loaded takes a different path. The risk is that a dropped checker leaves its CheckerThread waiting for the next check, and that thread keeps the mono process alive. In the service code I am setting checkerThread.IsBackground so a waiting checker cannot hold the process open.

For the test I prefer a second junk file over a new test method. I write both Bad.dll and ZBad.dll in one loop, so the names bracket GaldaTix.TestService.dll. I also update the folder comment to match. The test should pin down that the service still loads, that the manager still drives it over IPC, and that the host process still exits.